The audio grabber in the DirectShow capture code has names that mislead. The method that runs after the graph is connected is called SetMediaSampleGrabber, but it sets nothing on the grabber. It reads the audio format that was agreed at connection time into the class's audio fields. The flag it keeps is called snapShotValid, although no snapshot is involved. A local in the DV path is PascalCase, unlike the other locals. The names should say what the code does so readers stop misreading it. Behaviour must not change.

After RenderStream connects the sample grabber, the constructor calls SetMediaSampleGrabber. That method first clears a flag. If audioGrabFlt exists, it gets the connected media type and reads the audio format into fields such as avgBytesPerSec and audioBlockAlign. It frees the format block with DsUtils.FreeAMMediaType and then sets the flag. If the flag is still false afterwards, the audio fields are zeroed. So the method only reads the negotiated format. The setting happens earlier, in SetMediaType, before RenderStream. The name SetMediaSampleGrabber suggests the opposite. The comment above the SetMediaType call makes the mismatch plain: it says the agreed format is read "afterwards in SetMediaSampleGrabber".

I am renaming the method to ReadConnectedAudioFormat, which names both the action and the source, the connected type. The flag becomes formatRead, because it records only whether the format was read, and snapShotValid implies some captured state. In the DV branch, the local DVSplitter becomes dvSplitter to match camelCase locals. The "DV Splitter" string passed to FindFilterByName must stay exactly as it is. The existing comment warns that the lookup fails if no filter has that exact name, so only the variable name changes.

There are other places to keep in step. Every use of the flag is in this method: the clear, the set after the fields are read, and the check that zeroes the fields. All three move together. The comment beside SetMediaType has to name the new method, or it points at nothing. The method is private and nothing but the constructor in the file's shown parts calls it. It is probably not referenced outside, but a quick search is worth doing before I rename it. I am leaving the logic alone, including the order of the free and the flag set.

This is a pure rename, so what a test should pin down is unchanged behaviour. With a grabber connected, the audio fields should carry the negotiated values. With no grabber, they should all be zero. The DV path should still find the splitter by its exact name and render audio through it. A build plus one capture on a normal device and one on a DV device would cover it.